The simulated lobby answers item and login requests instantly, inside the same call, which a real server never does. Answers should instead arrive on a later engine step, so game code and tests stop relying on synchronous replies and match real network timing.

Today the ship test helper assigns `NetworkPlayersManager.weapon2Holder` and `hullHolder` from `DataItemManager.Get`, then immediately builds the "Ace" ship. The login helper calls `LogOut` and `LogIn("ace@example.org", "pw")` and returns `NetworkPlayersManager.playerModel` straight away. Both work only because the lobby currently fills in holder data and the player model during the request itself. Once replies are queued and delivered on a later step, the ship would probably be built from holders whose data is still null, and the login helper would return a stale or null model.

The fix in the tests is to advance the engine with `Engine.Step(1)` after the requests and before anything reads the results. I prefer this to a longer `Engine.Command("wait …")` because a single step is exactly when the reply is due, and a longer wait could hide a regression in timing. The account test needs the same step before it asserts `ConnectionStatus.SLOW`, since that status probably changes only when the failed answer is processed. A test should pin down that `holder.data` is still null before the step and filled after it.